When a process search returns exactly one entry whose fields all match the current estimate detail line, the grid stays empty and only focus handling runs. The grid should be refilled from that single entry so the user still sees the initial values.

In the one-result case, the code compares the current detail fields, including _mitsuMeisai.kanriKoumoku1 and kanriKoumoku2, against the matching fields on seko. The all-equal branch is empty. By the existing comment, the grid has already been cleared by then, so a full match leaves it blank before the code moves on to focus handling. The mismatch branch is where the method returns early. The gap is probably just that nothing was ever written to repopulate the grid when everything matches.

I'll call the existing initial-set routine, funcSpcInitSet, with rtn_kouteiK and await it. That reuses the normal population path rather than copying fields by hand. I'll also update the comment so it describes the early return on mismatch and the refill on match. The zero-result and mismatch paths stay as they are. A test should run the single-entry, all-fields-equal case and check that the grid holds that entry's values and that focus handling still runs afterwards.